Several Amplitude event and user properties, such as the experiment id, have no column in the AmplitudeEvents table, so values for them cannot be stored. The migration history should create these nullable text columns, and each rollback should drop them again, keeping the schema reversible.

Today this migration's Up touches only the Notifications table, adding a nullable Category along with a second column. Its Down drops those two columns, and a comment says that this puts the table back in its earlier shape. AmplitudeEvents gets no EventProperties_ExperimentId column, so the model probably has a property that the stored schema lacks. The other migrations have the same gap for Action, Tab, DaysRemaining, Duration and UserProperties_Architecture. The Architecture one is a user property, not an event property.

My plan is to add the column inside this existing migration rather than write a new one. That spreads each property into the step where it belongs. The column is TEXT and nullable, as the neighbouring Spotlight comment explains, because SQLite cannot add a NOT NULL column without a default to a table that already has rows. Down drops it first, so I also reword the comment to say it is about the two Notifications columns. The model snapshot and designer files still need a look to confirm they agree. A test should apply every migration up and then down, and check that the ExperimentId column appears and is dropped again.